The smoke test for the patch log sheet no longer builds against the current app code. The patch log rows now expose their game name under a different property, so the check that rows show names like "Фейкова аптечка" rather than raw root keys fails to compile. Several calls also use named arguments that no longer match their targets. The test should build again and check exactly what it checked before: the copied sheet text, game names in the rows, the matched statuses, and the no-data state. Until it builds, the patch log UI has no coverage.

This test walks through the patch log sheet in three steps. It opens the sheet from settings, waits for the background read to finish, and compares the copied text exactly, CRLF endings included. It then builds a manifest and a parsed log by hand, puts a PatchLogVm into vm.Dialog, and checks the row titles and the copied report. Last, it checks that a missing log gives StatusKind.NoData. Along the way it reads r.Title on each row and uses named arguments: label: and timeoutMs: on Wait, apply: on BuildManifest.From, and page: and view: on the PatchLogVm constructor.

The row model now gives the display name as Name, not Title, so both the Any check and the diagnostic join have to read r.Name. The named arguments are the other half of the break. Wait calls elsewhere in the smoke suite already pass their arguments by position, with the condition first, then the timeout in milliseconds, then the label. Another patch log test already builds PatchLogVm as (vm, null, dlg). That suggests the parameter names on these helpers and constructors differ from what this file assumes, or at least that positional calls are how the rest of the suite calls them.

I could look up each current parameter name and rename the arguments to match. Passing by position instead keeps this file in line with the sibling tests and does not break the next time a parameter is renamed. The cost is that the order has to be right. For Wait that means condition, timeout, label, as the other smoke files use it. For PatchLogVm it means vm, page, view, with null for the page. For BuildManifest.From the apply time is the third argument, after the edits object and the round name. If PatchLogVm has overloads, a bare null could be ambiguous or bind to the wrong one, so I still need to check its signatures. I also need to confirm that From takes the apply time third.

None of the values change. The settings wait keeps 3000 ms and the background read keeps the longer 10000 ms. The manifest keeps its apply time of 30 minutes ago, and SessionUtc stays 5 minutes ago. That gap puts the apply time 25 minutes before the session start passed to Match, as the comment describes, so the test stays meaningful.

The assertions should stay the same in intent. The rows carry game names, the copied text matches exactly, the report has no old values and uses 0,75 with a decimal comma, and a missing log reports no data. Other smoke files are being updated for similar drift in the editor and in-game card APIs, but those are separate. This file only needs its calls brought back in line with the current signatures.